When a colour such as orange (255, 128, 0) is dimmed to half brightness through Value0to1, its iBricks brightness byte does not follow. It keeps an old, larger value, so no channel reaches 255. The brightness byte should match the brightest channel, and the scaled channels should show the colour at full strength, with a test covering this.

CalculateRgbToRgbv only raises _valueiBricksLogik. It compares the byte against _red, _green and _blue and bumps it up when a channel is larger, but never lowers it. Its own comment gives the failing case: a brightness byte of 200 with RGB (100, 50, 0) stays at 200, and the channels come out as 127, 63 and 0. Dimming probably shrinks the RGB channels while the byte keeps its earlier higher value, which is exactly this case. The fix is to start from _red each time and keep the existing raise-only checks for green and blue. The byte then always equals the largest channel. I am not adding clamping in some other place, because the max-of-three logic already exists and only its starting value is wrong.

In the colour test I construct orange as (255, 128, 0, 255) and set Value0to1 to 0.5. I expect ValueiBricksLogik to be 128. The scaled RediBricksLogik, GreeniBricksLogik and BlueiBricksLogik should be 255, 127 and 0, which pins down the truncating division as well. The existing logic-colour assertions should keep passing.